The integration test fixture for the market back end chooses a random free port and a temp database folder at run time, then rewrites the running executable's configuration file so the app's services point at them. Writing config under a test runner is fragile: the edits can land in the wrong file, persist between runs, or race with code that has already read the settings. The tests should instead use the back-end address and MarketDB database named in the test project's own App.config, start each run with a fresh database, and leave configuration files untouched.

Right now the ServerFixture constructor creates a GUID-named folder under the temp path and opens and closes a TcpListener on loopback port 0 to pick a port. It builds BaseUrl from that port, starts the server, and polls api/market/watch until it answers. It then calls OpenExeConfiguration, sets MarketDataApiUrl, MarketServiceApiUrl, AdminServiceApiUrl and UpdateServiceUrl to BaseUrl, points the MarketDB connection string at the temp file, saves, and refreshes both sections. Dispose deletes the folder. The cause of the trouble is the config rewrite. Under a test host the "exe" configuration is probably not the test project's App.config at all. The save writes a real file to disk. Any code that cached a setting before RefreshSection keeps the old value.

I want the settings to come from the test project's App.config and stay read-only. DatabasePath is read from the MarketDB connection string by removing the "Data Source=" prefix and resolving it with Path.GetFullPath. BaseUrl is read straight from MarketDataApiUrl. That App.config gives every back-end host that same loopback address, so the fixture needs no other keys. With these values fixed, the port probe, the temp folder and the System.Net usings all go away, and Dispose only stops the server. The database file stays behind after a run, which is useful for inspecting a failure. A simpler-looking fix would keep the random port and set environment variables instead, but the app reads ConfigurationManager directly, so a static App.config is the least invasive route.

For a fresh run I delete the database file together with its -wal and -shm sidecars before the server starts. If stale WAL files were left next to a new database, SQLite could replay them into it. File.Delete does nothing for a missing file, but it throws if the directory does not exist, so the configured path has to sit in an existing folder. The prefix stripping assumes the connection string is exactly "Data Source=…" with nothing after the path, so the App.config entry must stay in that form. A fixed port can clash with another process, and when that happens the readiness loop should fail clearly rather than hang. The server launch arguments probably need a look to confirm they pass BaseUrl and DatabasePath through.

Tests should pin down three things. The fixture reaches the server at the configured address. A row inserted with Execute is visible through the API. A second run starts with no leftover rows from the one before.